After the blend colour for an action's transition is edited in the property grid, the row shows a raw integer rather than a colour. The edit should hand back the Color the row displays, so it renders correctly whether the user confirms or cancels.

In the EPT_Action_Transition_BlendColor case, the code reads the stored int from the KAction and builds currentColor with Color.FromArgb. It opens the dialog. On cancel it takes dlg.colorOld and turns it back into an ARGB int. It then returns nBlendColor as an int. The row presents the value as a Color, so handing back a bare int is the mismatch. I'll wrap the return in Color.FromArgb(nBlendColor). I'll also fix the comment so it no longer says an ARGB int comes back.

Both paths need to stay right. Confirm and cancel both reach the same return, so one conversion covers them. On cancel the colour must round-trip unchanged through ToArgb and FromArgb. Whatever later stores the value back into the action probably converts the Color to an int again, and that needs a look. A test should check that cancelling returns a Color equal to the starting one. It should also check that confirming returns a Color carrying the chosen ARGB, alpha included.